The kingdom map tests tap hard-coded spots such as (24, 12) and (22, 18.5), and check hard-coded centre values of 27.5 and 15.0. Those numbers only match the current positions of the wooded-kingdom markers. Any change to marker placement in the map data breaks the tests, even when the app still behaves correctly. The tests should follow each entry's own coordinates. They should also check that every marker lies inside the map and is far enough from the others to be tapped on its own, and that double-tapping an empty spot opens nothing.

Today the wooded-kingdom tests hold marker positions as literal points. One tap at (24, 12) is meant to hit PM011WOODED, (22, 18.5) to hit PM014WOODED, (30, 21) PM016WOODED, (35, 27) PC3X001WOODED and (20, 30) CP008WOODED. The navigation test expects the viewport centre to be exactly (27.5, 15.0) once PM013WOODED is selected. Each of these quietly copies a value from the map data. If the entries are laid out again, for example to fit them to the map's tile extent, every one of these tests fails without pointing at a real regression.

The entries already carry the real position. KingdomMapViewModel exposes MapEntries, and each entry has Longitude and Latitude. I'll add a small private helper next to DownloadAndOpenMap. It takes the app and an identifier, finds the single entry with that identifier, and returns a Point built from its Longitude and Latitude. Every tap then names the entry it means to hit, which also reads better than a bare pair of numbers. For the centring test I compare Viewport.Center directly with entry.Longitude and entry.Latitude, since the variable is already there. I could instead read the coordinates from the features in the layers, but the view model is the thing the tests already lean on, and an identifier lookup there is simpler.

Once the numbers are gone, nothing checks that the data is sensible, so I'll add that to the test that opens the map and inspects its layers. I gather every feature point from every Layer. I take half the width of the zoom-0 extent as Resolutions[0] * 256 / 2, on the assumption that the map is centred on the origin. Each point's X and Y must then be inside that half-width. Each marker must also be well apart from its nearest neighbour. I divide the smallest distance to any other point by the map's MaximumZoomLevel, negated, which probably turns map units into pixels at the deepest zoom. The result must exceed twice Mapsui.Map.TapTolerancePixels, so that one tap can never land on two markers.

In that comparison I exclude the point itself with a reference inequality. Two distinct features at identical coordinates would give a distance of zero and fail, which is the right result. With a single marker, the minimum over an empty set would throw, but the kingdom has many entries. I also need to check that the negation of MaximumZoomLevel gives a positive divisor for this map setup. If it didn't, the comparison would be meaningless.

There is a second gap to cover. The popup test only proves that taps on markers open things, not that taps on empty space do nothing. After hiding the popup, I'll double-tap at (0, 0) and assert that ShowEntryPopup stays false. That relies on no marker sitting at the map centre. If one is ever placed there, the failure will make that obvious.

No app code needs to change for this. The tap handling, the layers and the centring on selection keep their current behaviour. Only the tests stop depending on specific numbers. Together, the tests should pin down four things: taps land on entries by identifier, centring matches the selected entry's coordinates, markers stay inside the map and far enough apart to tap separately, and a double tap on bare map shows no popup.